On the student result-list page, student ids above 32767 crash the page when a result is selected and passed on to the answer page. The student, group, sequence and sort parameters are also only picked up at that point. Separately, on the connection type other than type 1, text containing a backslash breaks or alters the filter queries. The page should handle large ids and keep such text intact.

Right now the page reads pxbm, xyfz, xyxh and xyid from the request only inside the OK-button handler, just before it builds the redirect to stu_dj_main.aspx. It converts xyid with Convert.ToInt16, which overflows once ids pass the Int16 range. Sibling pages are moving their ids to Convert.ToInt32 too. I move these four reads into Page_Load, next to csbm, djid and djkty, so the fields are filled on every request. The redirect no longer depends on which handler ran. I switch xyid to ToInt32. xyfz and xyxh stay Int16 because they are small group and sequence numbers. One side effect: a non-numeric value in xyfz, xyxh or xyid now throws on every load, not only on click. A missing one still converts to 0.

The sqlstr helper only doubles single quotes. On connection types other than MyClass.contype == 1, the backend probably treats backslash as an escape character, so a literal backslash in a value changes how the string is parsed. For those types I double backslashes first and then double quotes. Type 1 keeps the current quote-only behaviour. I also drop static from sqlstr. It reads nothing from the instance, so this only changes how it is declared. A test should check that an xyid above 32767 reaches the redirect unchanged. It should also check that, for a type other than 1, a value containing both a backslash and a quote comes back with both doubled.